Two splitting tools drop geometry. LinesToSegments loses pieces when one long line has several short lines lying on it; it should split around every one, so the pieces add up to the full length. SplitIntersect drops a closed curve that nothing crosses; it should pass it through unchanged.

In the line-merging loop, each round builds `next` from the pool, with split pieces put back, and then `remaining = next` keeps them in whatever order they were added. Which line becomes `current` then depends on that order. With a 0–10 line and short lines at 1–2 and 5–6, the pieces probably stop meeting every short line that lies on them. I'd rather sort `next` by `Length` each round than redo the overlap tests, so short lines are handled first and each one cuts through whatever long piece holds it. The test should expect 5 lines summing to 10.

In the curve splitter, the tail runs from `t` to `curve.Domain.Max` and is added only when `PointAtEnd` is farther than `tolerance` from `last`. For a closed curve with no split points, `last` is probably still the start, which equals the end, so nothing is emitted. I'll also add the tail when `segments.Count == 0 && curve.IsClosed`. It's worth checking that `Trim` over the whole domain of a closed curve gives a usable curve. The test: a circle plus a disjoint line gives 2 outputs, the first of length 2π.